When a grid is exported to CSV, a text value that has a bare line feed or bare carriage return still carries that line break into the output. One record then spreads over several lines, which breaks import. Every record should stay on a single line, whatever line-ending style the data uses.

The CSV branch of the export cleanup only replaces the two-character "\r\n" sequence, semicolons and commas with spaces. Values that hold a lone "\n", which is common for text entered on other platforms, or a lone "\r" get through untouched. So the comment's promise that line breaks become spaces holds only for Windows-style endings. I'll keep the "\r\n" replacement first, so a Windows break still collapses to one space and not two. Then I'll replace any remaining "\r" and "\n" individually. A single regex would also work, but chaining Replace matches the existing style and keeps the behaviour obvious. Quotes stay as they are, as before.

The test should push a one-column table with one "\n" value and one "\r" value through XmlTableWriter.WriteTable with TransformType.Csv. It should then assert that each Note node reads "first line second line", with one space and no break.